When a competition is completed, its end time label ("HH:mm dd/MM/yyyy") should show the real date and time it ended. Today the value given to the date formatter is not a proper Unix timestamp, so the label can show the wrong moment. Completed competitions should display their actual end time.

For a completed competition, the code rebuilds the end moment in wall-clock time. It takes `System.DateTime.Now`, subtracts the elapsed game clock (`currentTime` seconds), and adds `result.Info.StartTime + result.Info.Duration`. It then calls `.TotalSeconds()` on the resulting `DateTime` and passes that to `_timeFormat.DateFormat`. `DateTime` has no built-in `TotalSeconds`, so this must be an extension method. What it counts from is unclear, and it probably is not the Unix epoch that `DateFormat` expects.

I'll keep the same wall-clock arithmetic and change only the final step: pass the `DateTime` to `DateTimeUtils.ConvertToUnixTime` and cast the result to `int`. The formatter then gets seconds since the epoch. I still need to check that `DateFormat` takes an `int`. I also need to check whether `ConvertToUnixTime` treats a local `DateTime.Now` correctly or assumes UTC, because a mismatch would shift the label by the time-zone offset. The `int` cast is fine for current dates. A test should fix `currentTime`, `StartTime` and `Duration`, then assert that the label matches the expected formatted end time.